Under Mono, the inventory entry forms (adjustment, transfer, receive PO, return, supplies) crash when they move focus to their parts grid while it has no lines or no data source. They should simply skip focusing an empty grid so that posting and browsing keep working.

Each of these forms calls dgParts.Focus() directly after loading a header, after a save, or when it sets the focus for the active panel. On Mono, a DataGrid that gets the focus while it has no rows, or no DataSource at all, starts editing row 0, which does not exist, and throws. A new document or location with no detail lines hits this every time. The new adjustment test drives exactly that path: a new header is saved, then lines are added.

I'd rather put one guard on the shared base class frmStandard than repeat the check in every form. It is a protected helper that takes the grid, checks that DataSource is set, and asks the grid's BindingContext for the DataSource and DataMember pair to see whether Count is above zero. Only then does it call Focus. Every direct dgParts.Focus() in the five forms switches to it. In frmReturnInventory the DataSource is only assigned after the focus call, so the guard probably just skips focusing there. A test should take an empty header through save and line entry without an exception.